The store test for a week card paid through WeChat only checks the server side. It asserts the expiry tick and calls the daily-coin request directly. Nothing shows that a player actually sees and collects the card's daily coins in the game. The test should show that after buying the card, the next start offers the 60 daily coins in the lobby, that collecting them credits the player, and that they cannot be claimed twice.

Right now, after confirming the week-card charge, the test asserts that `weekCardExpire` is past `nowTick`. It then calls `ServerProxy.getCardMoney(2)` itself and checks the 60-coin gain and the `ERR_HANDLED` on a repeat call. That proves the server endpoint works, but not that the client ever shows the offer. I want to drive the path a player takes. I restart the app against the same port, which probably signs in with WeChat again without help. Then I get past whatever the lobby shows first: `NoticeTests.closeActivities`, the level-up hint from the first start, and the chest prompt, which I cancel. After that I wait for the feedback popup showing "60". I record the coins, press `receiveBt`, and wait until the popup is gone before comparing balances, since the coins are credited as they fly.

The order of these dialogs matters. If the sequence changes, the test fails on a timeout naming the missing step, which helps diagnosis. I still keep the direct `getCardMoney(2)` call afterwards. It should give `ERR_HANDLED` because the coins were already claimed that day, and that pins the once-a-day rule. The second balance assertion after that call is dropped. The expiry assertion goes too, because the popup itself shows the card is active.